Some comments in the post-methods section of the partial `menu` class still carry a leftover "STEP#3" prefix. It no longer means anything to someone reading the code and makes the section markers look like steps in a sequence. Remove that noise and leave the section labels clear and consistent, with no change in behaviour.

In this file, the comment above `mapUnzipNativeAnd` reads "STEP#3: LOCAL/NATIVE POST METHOD". The marker closing the block reads "STEP#3: PRODUCTION POST METHODS END". The opening marker is just "POST METHODS START", so the numbered prefix is inconsistent with it, and it suggests an ordering that the code does not enforce. I am dropping the "STEP#3:" prefix and keeping the descriptive text. That way the section boundaries stay searchable by their existing wording.

This goes with similar cleanup elsewhere in the partial `menu` class. There, redundant null or empty assignments before an immediate reassignment are removed or collapsed into single declarations. Only comments change here, so the code compiles the same and no behaviour shifts. There is nothing to test beyond a normal build. I still want to search the rest of the class for other "STEP#" markers, so the labelling ends up uniform.